When a template window is maximized, the main window's File menu doesn't show the start page's recent templates as they are now. The numbered entries are missing or stale, so the user can't reopen a recent template from the File menu. The maximized window's File menu should list the same recent templates as the start page, in the same order, and clicking one should open that template.

Under Mono, a maximized MDI child shows a copy of the menu that was made once for that window. UpdateShownMenu reaches that copy through Form's non-public ActiveMenu and uses CopyMenuState to copy Enabled and Checked item by item, down to the shorter of the two item lists. The recent templates are built by inserting numbered MenuItems into mnuFile, and that happens after the copy exists, so the copy never gets them. Copying state index by index can't help when items were added. Where the item texts of a source menu and its copy differ, I'll clear the copy's items and refill them with CloneMenu of the source items. The MdiList menu stays out of this, since it fills itself. Comparing texts keeps the rebuild to menus that actually changed, so unchanged menus stay as they are.

Two callers then need to run it. The routine that rebuilds the recent entries should call UpdateShownMenu right after inserting them. MdiChildActivate should call it too, because a newly activated or maximized window may hold a copy made before the list changed. The test should load a template while two server templates exist, with HistoryMode set to Server. It should check that the window is maximized and that the start page rows come in the expected order. Then it should check that the shown File menu's "1 " item names ZOLD and that clicking "2 " opens ZNEW. HistoryMode should be set back to Mixed afterwards.